Starting an application with the -workdir option puts its ini and log folders in the wrong place. The given value is used exactly as typed, with no trailing separator. IniDir and LogDir append their subfolders straight onto it, so "-workdir=C:\data\work" produces something like "C:\data\worksys\inifiles\" instead of a folder inside "work". The working directory named on the command line should behave like one taken from the registry: the ini and log folders should sit inside it as "sys/inifiles/" and "logs/". A test should prove this from a real program start.

At present, the work directory setup reads getCommandLineOptionValue("workdir") and, when that is empty, falls back to GetWorkDir(Product, VersionShort). The comment there says outright that the command-line value is used as given, with no trailing separator, and that IniDir and LogDir append their subfolders directly to it. I expect GetWorkDir to return a path that already ends in a separator, so the registry route works. The command-line route only works if the user happens to type a trailing slash. That is the whole bug: two sources feed the same field, but they do not agree on the separator.

The smallest fix is to normalise the command-line value only when it is non-empty, using VCL.IncludeTrailingPathDelimiter. That keeps the empty-string check intact, so the registry fallback still triggers. A value that already ends in a separator should come through unchanged, assuming the helper behaves as its name says. I do not want to change IniDir and LogDir to insert a separator themselves. That would risk doubling separators on the registry path and would move the fix away from where the inconsistency comes from. Directory.CreateDirectory then runs on the normalised path, which is harmless. I also need to reword the comment so it describes the new behaviour.

The test has to exercise the actual command line, because getCommandLineOptionValue reads the process arguments, and those are not something an in-process test can set. My plan is to emit a small executable with AssemblyBuilder. It carries an AssemblyProductAttribute of "Major" so that Product is non-empty. Its Main constructs an AppInfo and writes IniDir and LogDir to stdout. I save it into a temporary folder next to a copy of the tools assembly and run it under mono with "-workdir=<folder>/work", quoted so the path survives. I point MONO_REGISTRY_PATH into the temporary folder so no real registry state leaks in.

The assertion should pin down the exact strings: work followed by sep, "sys", sep, "inifiles", sep, and work followed by sep, "logs", sep. I build them with Path.DirectorySeparatorChar and split the output on Environment.NewLine. The temporary folder gets deleted in a finally block. VersionShort presumably comes from the emitted assembly's version, and it probably needs to be non-empty for the early return not to fire, so I should check that the default version satisfies it.